In the dataset listing fragment under Views.SavingsGroups, OnCreateView inflates the layout into a local called `ignored`. That view is not ignored: every control lookup goes through it and it is the value the method returns. The name misleads anyone reading or maintaining the fragment. Similar naming problems exist in sibling views across the Android project. I would like these local names to describe what the variables really hold, so the code reads honestly. Runtime behaviour must stay exactly the same: same layout, same bindings, same texts and the same returned view.

Right now OnCreateView calls base.OnCreateView and then BindingInflate with Resource.Layout.dataset_listing. It stores the result in `ignored`. Through that local it finds `_datasetListView` and wires ItemClick to DatasetListViewOnItemClick. It captures `_group_name`, which gets the saved title when `inState` is non-null. It sets the empty-list text and the three column header texts from AppResources, and wires `_addDatasetButton` with its label and `this` as click listener. Finally it returns the same local. So the name is simply wrong. It looks like a leftover pattern, since the same `ignored` local appears in the groups listing fragment.

I will rename the local to `view` because that is what it is. `view` also matches the convention the TrainerSelectionPopUp already uses for its BindingInflate result. The other option would be to drop the local and chain the calls. That would not work here, because the inflated view is used many times and returned, so a named local is needed. The rename is purely local. No field, resource id or public member changes, so no caller is affected. One thing to confirm is that no field or parameter named `view` already exists in this class and would be shadowed or clash. The method parameters are `inflater`, `container` and `inState`, so a local named `view` does not collide with any of them.

The same cleanup belongs in the sibling fragments: the groups listing gets the same `ignored` rename, and other misleading names like `autoCompleteTextView` on an EditText get fixed too. No test can observe the change in behaviour. What I want checked is that the fragment still builds, inflates the same layout, and shows the same header, empty-list and button texts.